The SQL statement-building code carries clutter that no longer does anything: explicit string casts on column names that are probably already strings, locals that are assigned but never read, objects set to null just before they go out of scope, and a needlessly qualified type name. This noise produces compiler and analyzer warnings and makes the statement builders harder to read. I want these spots tidied so the code builds cleanly and reads plainly, with the generated SQL text and the column-diff results unchanged.

In the statement-building methods, every use of `ColumnList[ix]` is wrapped in a `(string)` cast before it goes to `FieldFixUp`, `qcmp.FindIndex` or `diff.Add`. That covers the update assignment list, the insert column list, both branches of the where clause (the `in (...)` form and the plain comparison) and the column-diff routine. `ColumnList` is probably a typed list of strings by now, so the cast is redundant and only adds analyzer warnings. Dropping it changes nothing at runtime.

I leave the casts on `ValueList` alone. Elsewhere its entries are read through `ToString()`, which suggests it may hold non-string objects, and `(string)ValueList[ix]` and `(string)qcmp.ValueList[cmpIndex]` could be doing real work. Sweeping them out would be a separate change that needs its own check. `QuotedList[ix]` is already used as a bool with no cast, so it needs nothing.

The same tidy-up reaches the related files. In SqlStmt's parameter loop, `dbType` is taken from the part of the key after the pipe but never read, so it goes, while the key split into `key = s[0]` stays. In the connection class, `List<SqlConn.schemaLayout>` becomes `List<schemaLayout>` to match its initializer. The trailing `schema = null;` and `sql = null;` lines come out too, but `sql.Close()` in the finally block stays. A regression test should compare the exact update, insert and where-clause text, including the `in (...)` and `is null` cases, and the column-diff output, before and after.